During the quick-fight tutorial for a new player, the blackout's cutout does not sit over the Fight button, so the player cannot tap Fight through it and the fight never starts. The cutout should line up with the Fight button, as it does in the other tutorials, so the tap goes through and the tutorial moves on to gameplay.

When the quick-fight opponent has loaded and EscHandlerMainMenu.InStartQuickFightTutor is set, the code shows fightStartTutorHand and calls TutorBlackout.SetCutoutOverUiObj with a radius of 600. For the centre it passes RectTransformUtility.WorldToScreenPoint(Camera.main, …) of the Fight button's RectTransform position, which is a screen-pixel point. The other tutorials place the cutout in canvas space, so SetCutoutOverUiObj probably expects a canvas or world position rather than screen pixels. That mismatch shifts the cutout away from the button, and the tap on Fight is probably caught by the blackout. The converted value also depends on which camera Camera.main is.

The simplest fix is to pass the RectTransform's position directly, the same way the other tutorials do. I won't add a second conversion inside the blackout. I should still check that nothing else feeds SetCutoutOverUiObj screen points. A test should start a new player at the harbour, tap into quick fight, then tap Fight. It should check that the Gameplay scene loads and that quick_fight_flag is saved.